The UI code that reads localized strings is noisier than it needs to be. Splitting semicolon-separated translations builds a throwaway char array each time, and translation lookups spell out long runs of default arguments. Tidy these call sites across the dialogs and start screen so they are easier to read, without changing what players see.

In the enemy info dialog, three localized strings are split on ';': the title variants, the HP categories and the speed categories. Each call builds a new char array holding just that one separator. That is the same pattern the rate-us dialog uses, and elsewhere translation calls pass a full list of default arguments such as true, 0, true, false, null, null. None of this is wrong, only verbose. The plan is to use the single-char overload of Split, which gives the same result for one delimiter, and to drop the explicit defaults. I am keeping the random pick through GetRandomOrDefault, along with the index clamp against Length - 1.

The Split change leaves behaviour unchanged, including empty segments and a string with no ';'. The one thing to check is that the single-char Split overload exists in the .NET profile Unity targets here, since older profiles only have the params char[] form. A params call still compiles either way, though. A test should confirm that the HP and speed text still picks the right category and still clamps to the last entry when the index runs past the end.